Parts of the SquareHeroes code spell out fully qualified names, such as System.Threading.Thread, where a short name would read the same. This file's language and culture handling repeats System.Threading.Thread.CurrentThread several times, which clutters lines that are already long. The goal is the same behaviour with shorter, consistent references that match the rest of the namespace cleanup.

In this file the language detection reads the current culture name, lowercases it, and tries the full code before falling back to its first two letters. The apply step checks whether the current culture name starts with LanguageCode and, if it does not, creates a specific culture and assigns it to both CurrentCulture and CurrentUICulture. Every one of these calls spells out System.Threading.Thread. I want them to use plain Thread, as other files in this cleanup are doing with Conditional, Action, Keys and LogCategory. Only the qualifier changes. The comparisons, the Substring fallback and the StartsWith test stay exactly as they are.

The short name only compiles if System.Threading is imported at the top of this file. I still need to check that, and add the using if it is missing. I also need to make sure no other type named Thread comes into scope through SquareHeroes or another imported namespace, because that would make the name ambiguous or bind it to the wrong type. Nothing should behave differently, so the existing behaviour is what a test should pin down. "pt-BR" should still match exactly. "en-AU" should still fall back to "en". A thread already running "en-GB" should keep its culture when LanguageCode is "en".